Some local variable names in the SQL-generating code are hard to read. In the method that builds a field declaration, the variable holding the whole declaration (name, type or domain, and the optional "not null") is called `fieldType`, which suggests it holds only the type. In the method that formats a field value as SQL, the resolved type definition sits in a one-letter variable `d`. Rename both so they say what they hold. The generated SQL and behavior must not change at all.

`GetSQLPart_FieldDeclaration` starts the string with the field name and a space. It then appends either the data type from `GetSQLPart_CreateObjectDataType` or the domain name from `GetSQLPart_DomainName`. If the field or its domain is not null, it adds " not null". Because the variable is called `fieldType`, it reads as if it holds only the type, when it actually holds the full column declaration. I'll rename it `declaration`. In the value-formatting method, `d` holds a `FieldTypeDefinition`: either the field itself or the domain returned by `DatabaseUtils.GetDomain`. Its `DataType` drives the switch and the `DataTypeHelper.RequireQuote` check. `definition` is a clearer name for it.

This is a pure rename of locals. I'll leave the method signatures, parameter names and the order of string concatenation alone. I'm also not going to reshape the logic, for example by pulling the domain lookup into a helper or sharing it between the two methods, because that would mix behavior risk into a readability change. Both variables are local, so nothing outside these methods needs to change, and overriding subclasses are unaffected. I do need to update every use of each variable, including the null check after `GetDomain` and both `DataType` reads, so nothing still refers to the old names.

Tests should pin down that the output is identical. Cover a declaration with a direct type, one with a domain, and one where not-null comes from the field or from the domain. For values, cover a domain-backed field and a quoted type with an embedded apostrophe, which should come out doubled. The path that throws for an invalid domain should keep the same message.